The XML doc comments on the HazardBall constructor (and on Splitter's) say the Radius parameter is the ball's "diameter". This misleads anyone sizing a ball from IntelliSense. The docs should say radius, and the floored draw-position local should get a clearer name while we're in there.

The constructor's param doc for Radius says "The diameter of this HazardBall", which contradicts the parameter's own name. Callers reading only the tooltip could pass twice the intended value. Splitter's constructor doc repeats the same wording, so I'll fix both to say radius. I'm only touching the comment. I won't change how Radius is used, since the name says radius and whatever the class does with it is what callers rely on. It's probably worth a quick check that nothing downstream actually treats it as a diameter.

In Draw, both classes floor position into a local called position_d before passing it to SpriteBatch.Draw, so the sprite snaps to whole pixels. The "_d" suffix is unclear, so I'll rename it to drawPosition in both files. I'll realign the continuation line and leave the flooring, origin and color untouched. There's no behavioural change, so no test is needed beyond making sure both files still build and render the same.